The first-login demo battle currently pauses only for the DemoTalk1 guide's talk, and the test covering it says nothing about the ranger's special skill. In the demo, the ranger's cast time should show a guide tip over its skill glow, reading "大招准备好了，点这里释放". The battle should wait until the player clicks that glow, then run on to the end and the castle. The scenario test needs to check this, so the tutorial step cannot silently break or be skipped.

Today FirstLoginPlaysTheDemoBattleThenEntersTheCastle drives the demo scenario like this. It waits for the TalkView, dumps the hero panel twice 60 frames apart and checks the battle is paused. It dumps the talk, clicks coverPanel twice, then waits up to 3000 for the castle's TopLeft panel. It asserts the berserker's talk text and the player name. Nothing in it touches the ranger's cast-time tip, so a demo that skipped or broke the CastDemoSpell guide would still pass.

I'll extend the script after the second coverPanel click. It waits up to 1000 for the glow child of "UI Root/message/GuideView/GuideDescPanel" and lets 5 frames settle so the description text is filled in. Then it dumps the panel and clicks its glow, which is what the player taps to release the skill, and only after that waits for the castle. Clicking the glow rather than coverPanel matters: it checks that the tip really does block the battle until the highlighted skill is pressed. The wait is on the glow node, not the panel. That way the click can't fire before the target exists.

The new assertion pins the dumped shape: dialogTxt with "大招准备好了，点这里释放", then a model node, then glow two levels up. This fixes both the text and the tip's layout next to the glow. The castle still has to appear within the existing 3000 wait after the click, so the test also proves the battle resumes and ends. I'll update the comment above the test to describe the extra step.